Two test suites each build a temporary bad-words list file in their own way: one has a private helper, the other writes the file inline with a different name pattern and format. I want one shared way to make these word list files, so tests stay consistent and easy to write.

Right now the server command-line test writes its word list inline. It builds a temp path from "nqtest-words-" plus the first 8 characters of a GUID and writes a single string with embedded newlines. ClientJobTests has a private static WordList(params string[]) that writes "nq-words-" plus the full GUID, using File.WriteAllLines. The two do the same job with different naming and formatting, and the private helper can't be reused. So I'm moving that helper into the static Built class, next to ServerArgs and CopyInto, as a public WordList taking lines. Then the command-line test can call it with "# one rule" and "grot" as separate lines, instead of hand-joining them with "\n".

The private helper in ClientJobTests has to go, and its call site becomes Built.WordList("darn"). That test still deletes the file after the server starts. The command-line test's cleanup of its file still needs a look, but it is unaffected. I'm keeping WriteAllLines, which writes platform newlines rather than bare "\n", so the server's reader should cope with either. The existing assertions (the server announces "as 'Test Arena'" and the chat filter works) already cover that the file is read correctly.